The settings window's "remove all folders" menu command has no test coverage. I want a test proving that it clears every saved folder entry and deletes the locally cached contacts index file. Otherwise a stale index could survive once all folders are gone, and no test would catch it.

The existing tests in this file cover start-up behaviour under the "TordeZa" collection. Nothing exercises the handlers in frmMain's settings window that enforce a rule. The rule I care about is this: removing all folders must leave no saved FolderConfig rows and no contacts index at Common.FilePathContactsXMLLocal. Without that, later lookups could work from an index built for folders that are no longer configured. The cleanest check drives the real handler through ToolStripMenuItemRemoveAllFolders.PerformClick rather than calling internals, then reloads a fresh dsConfig from disk. That way I verify what was persisted and not just the in-memory state.

For the seed, I load the config, clear it, add one folder row, save it, and write a minimal "<NewDataSet/>" file so the index certainly exists beforehand. The test goes in the same collection so it doesn't run in parallel with others touching the same config and index files. The menu item has to be reachable from the test assembly, and its handler has to do both the clearing and the deleting. Both still need a look.